The OfficeListBox demo has no test showing that clicking a line runs the Click handler of the sub-item drawn there. A regression there would go unnoticed. We want coverage that a sub-item line raises its own click and that the title line raises none.

The samples test class already builds each demo form through its extern alias, shows it, and reaches private members with helpers like Field and Call. Nothing yet exercises the OfficeListBox demo's mouse handling. In Form1 the sub-item's handler pops a message box, and a test cannot sit behind that. So I plan to overwrite the private Click delegate field on officeListBoxSubItem2 with a handler of my own. It records the sender in a field on the test class. That avoids touching the sample code at all. The test then drives OnMouseUp directly on officeListBox1 rather than simulating real input.

The coordinates depend on layout. I take it the list is 87 pixels high with a 2-pixel border at top and bottom, so five lines of 16 pixels each. Line 0 is the title, and the sub-items follow, Canada first and then United States. A y value of 2 + 2·16 + 8 lands in the middle of the third line, which I expect to be officeListBoxSubItem2. The test pins down that the recorded sender is that same object, checked with Assert.Same. It then resets the recorded sender and clicks at y = 8, inside the title. That click must leave the sender null. If the list's size or line order differs from what I assume, the offsets need revisiting.